The IGES export example declares a `subfolder` string and an `ExportOptions` object that are never used. These dead locals produce compiler warnings and mislead readers into thinking export options are configured. They should go, with the exported output left exactly as it is.

In the IGES export routine, `subfolder` is initialised to an empty string next to `path` and `MessageErreur`, and nothing reads it afterwards. Inside the per-component loop, `ExportOptions.Create()` is assigned to `exportOptions` just before `component.Content.Master.Export(PartExportFormat.Iges, pathFile, true, null)`. The call passes `null` for the options, so the created object is discarded. The STEP example has the same pattern right before its `Export` call, so I am removing it there too.

I could instead pass `exportOptions` into `Export`. That would change behaviour, because a default options object may not act like `null`, and nobody has asked for different output. Deleting the dead locals is the smallest change that keeps the files identical to today's. I should still search for any later use of `subfolder` before dropping it, and confirm the `ExportOptions` type is not needed elsewhere in the file. A check would be to export the same document before and after and confirm the IGES and STEP files match, with the build showing no unused-variable warnings.